The game controller still carries dead code. In Awake, a lookup of the "BorderPoint" object is stored in a local that nothing ever reads. The end-of-round cleanup also copies the result of FindObjectsOfType<Arrow>() into an array just to loop over it once. Tidy this so the code is easier to read, without changing behaviour.

In Awake, GameObject.Find("BorderPoint") is called and its result goes into a local named border. Nothing later in Awake uses it. The call only costs a scene search at startup, so I can drop the line. I should still search the project to confirm nothing relies on that lookup happening. In the cleanup method that stops the coroutines and shrinks circleMask to zero, the arrows are collected into a named array only so they can be iterated once. Looping directly over FindObjectsOfType<Arrow>() reads better and behaves the same, because the array is still built once before DieCompeletely runs on each arrow.

The same kind of tidying happens in the heart and arrow scripts: stray semicolons, a redundant block, an unused direction vector, and the magic 75 replaced by normalHpValue. Behaviour should stay the same, so a check only needs to confirm that the round reset still kills every existing arrow and shrinks the circle.